The print helper in ERPView.Utils carries leftover code that does nothing. It creates unused printer settings and creates fonts that are never drawn with, one of them only to call GetHeight and throw the result away. Remove this dead weight so the printing path is easier to read, with no change to what gets printed.

Right now the setup method creates a PrinterSettings instance and a 15-point Courier New font. Neither goes anywhere: pdoc's settings come from elsewhere, and the font is only disposed at the end. In pdoc_PrintPage a 12-point Courier New font is created, GetHeight is called and its result discarded, and the font is disposed. The text itself is drawn with the 9-point lineFont inside the using block. So these objects only cost allocations and confuse readers about which font sets the layout. The same cleanup of unused locals is going on in the age calculation and in the word-wrap helper.

I am dropping the objects and their Dispose calls rather than folding them into the drawing path, because nothing reads them. Line height stays driven by RowSpace and startY. Output should stay the same: a test or a manual print of a few lines should give the same paper height, PrintText.Count * RowSpace, and the same 9-point text positions as before.